The mapping in the I7_70 business layer that turns a header row's DO_Type into a document object does not compile. Its switch repeats the FactureAchat and FactureVente labels, and it names document types that the TypeDocument enum does not define. These include stock, depot-transfer and internal-document names. As a result the I7_70 layer cannot be built. The switch should compile against the enum as it stands. Each DO_Type it handles should still map to the right document family, and internal documents should map the same way they do in the other Sage version layers.

The switch picks a class from dbObject.DO_Type. Purchase codes create a DocumentAchat and sales codes create a DocumentVente. A depot-to-depot arm creates a DocumentDepotDepot and fills its depots from DE_No and DO_Tiers. A stock arm creates a DocumentStock, and an internal arm creates a DocumentInterne. The purchase block lists FactureAchat twice and the sales block lists FactureVente twice. C# rejects a repeated case label, so those duplicates alone stop the build. Several other labels, such as BonAchatComptant, DepotDepotDbtValE, DepotDepotDbtValS, EntreeInventaire, SortieInventaire, ImmobilisationStock, CommandeInterne and BCEInterne, look like names the enum does not have. BonDeCommandeVente and DevisVente may already be handled elsewhere in the switch, which would make them duplicates as well. I need to check that before I remove them.

For the internal arm I will use the members the enum really exposes: DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. The 100C_V2 mapper and the I7_70 Gecomaes manager are moving to the same set, so all layers will agree on what counts as internal. I could invent extra enum members to match the old labels, but that would mean new DO_Type values the database never holds. It would also push the versions further apart.

Once the bad labels are gone, the DocumentStock arm has no valid labels left, so it goes. That means no stock code creates a DocumentStock in this file any more. I still need to check whether MouvementEntreeStock, MouvementDeSortieStock or VirementDeDepotDepotStock are handled elsewhere in this switch or fall to the default. The 100C_V2 mapper sends them to DocumentStock. The depot-to-depot arm keeps only PreparationDeLivraisonVente. I need to look at whether that code is really meant to build a DocumentDepotDepot, because that arm fills its depots from DE_No and DO_Tiers. I also need to check whether any caller relied on the removed names.

A test should feed each of the seven internal codes and check that a DocumentInterne comes back with the same TypeDocument. It should also check that FactureAchat gives a DocumentAchat and FactureVente gives a DocumentVente. A last case should record what a stock movement code returns now.